The area-lookup helpers in the Common.Helpers namespace use local variable names that hide what the values are. In the tax-authority-code lookup, the substring being matched is called `tempdata` and the matching map entry is called `t`. In the taxpayer-ID routine, the region code that comes out of `nsrsbh` is called `bootCode`. Anyone reading or changing the 15/18/20-length branches has to work out what each variable means. The names should say what the values are, so the code is easier to maintain. Behaviour, return values and the "北京"/"11" fallbacks must not change.

In the first method, after checking that `swjgdm` is non-empty and at least 6 characters long, the code takes a 5-character prefix and looks in `mapdata` for an entry whose Value equals it. If the matched Key is non-empty, it returns that Key. Otherwise it tries the 3-character prefix, and if that also fails it returns "北京". The prefix is held in `tempdata` and the matched pair in `t`. Neither name says that one is a code prefix and the other a matching map entry. In the second method, the string pulled from `nsrsbh` is held in `bootCode`. The branches use it for length 15 (first 4 characters), length 18 (characters from position 2, then the first 4 if `AreaCodeEnum.getNameByCode` gives nothing) and length 20 (first 4). It is also the value the method returns. "Boot" has no clear meaning here, because the value is an area code checked against `AreaCodeEnum`.

This is purely a naming change. I rename `tempdata` to `prefix`, `t` to `match`, and `bootCode` to `areaCode`. I leave the two near-identical prefix lookups as they are and do not fold them into a loop or helper. The same goes for the bare `AreaCodeEnum.getNameByCode` calls whose results are thrown away. Changing those would be a behaviour or structure change, and mixing that into a rename makes review harder. I keep `match` as a reassigned local for the same reason. `FirstOrDefault` on the pairs gives a default pair whose Key is null when nothing matches, and the existing `string.IsNullOrEmpty` check already covers that. Renaming does not affect it.

The same kind of cleanup is going into the net-config helper: `ss`, `cs`, `dic`, `doamin`, `sw` and the misspelled `confiname` parameter all get descriptive names. That is the only parameter rename, and it is probably only passed by position. Still, I should check for any named-argument call to `GetMapFile` before renaming it. In this file only locals change, so no callers are affected. I also need to make sure the new names do not clash with any field or other local in the same scope. `prefix`, `match` and `areaCode` look free within these methods, but the compiler will confirm that.

Since nothing observable changes, tests should pin the current outputs. For `swjgdm`, cover a 5-character match, a fall-through to a 3-character match, no match giving "北京", and short or empty input giving null. For `nsrsbh`, cover 15-, 18- and 20-character IDs, the 18-character fallback to the first four characters, and unknown codes giving "11". All of these should pass before and after the rename.